In the stage-clear handling, the mission-count loop and the temp-data save use one-letter locals, `w` and `d`. A reader can't tell what they hold without tracing types. Give them descriptive names so the clear logic reads clearly, with no change in behaviour.

The clear routine sets StageClearCheck. It then loops over StageMomentData.StageMissionClearCheck with a loop variable `w` and increments a counter whenever that value is true. Further down it stores point and playTime, creates a DataBaseChangeData named `d`, and calls MomentChangeTempData with StageMomentData, WorldId and StageId before setting hasClearDataSet. Nothing is wrong functionally. The problem is that `w` and `d` say nothing about being a per-mission cleared flag and a database helper.

I'm renaming `w` to `cleared` and `d` to `dataBase`. Both are local to their blocks, so no other code references them and nothing else needs to change. I'll check that neither new name shadows a field or another local in that method. Restructuring the loop, for example as a LINQ count, would also drop the name, but it changes form in a pure naming cleanup, so I'm leaving the loop as is. A test only needs to confirm that the clear count and the temp-data write come out the same as before.